Version ordering in the configuration SemanticVersion is wrong today. A release like 1.2.0 sorts below its own pre-release 1.2.0-rc.1, "rc.10" sorts before "rc.2", and two builds that differ only in build metadata rank differently. Comparison should follow semantic-version precedence: a release outranks its pre-releases, and build metadata plays no part in ordering.

Compare checks major, minor and patch numerically, with an absent part as -1 sorting before 0. It then falls back to an ordinal string compare of preRelease and, after that, of buildMetadata. Ordinal comparison is why rc.10 lands before rc.2. It probably also puts a release below its pre-release, assuming an absent pre-release is held as an empty or null string, which sorts first. The old comment even presents metadata ordering as intended so that Compare and Equals agree. That is exactly what the precedence rules forbid.

I could write a new identifier-by-identifier comparison here. But Inventory.SemanticVersion has a ComparePreRelease that, as far as I can tell, already implements precedence. I'll confirm how it treats null or empty before reusing it so both version types share one rule. After the patch comparison, Compare will return that result and never look at metadata. That breaks the old promise that Compare is 0 exactly when Equals is true, so the comment has to say so. I still need to check any sorting or dedup code that relied on the promise. A test should pin down that 1.2.0-rc.1 < 1.2.0, that rc.2 < rc.10, and that +build.7 and +build.12 compare 0.